The UI test suite has no check that the issue filter dialog actually narrows the issue list. If a user sets "show only active issues" and confirms, resolved issues should vanish from the grid, and nothing currently pins that down. Add a test that resolves one of two issues, applies the active-only filter through the dialog, and confirms that only the remaining open issue is listed. Filter state is global, so the fixture must also clear it after each test. Otherwise a filter left over from one test can hide issues in a later one and make it fail.

Today the fixture's Dispose closes and disposes the host and deletes the temp folder, but it does nothing about filter settings held on Globals. That has not mattered so far because no test touches filters. Once one test turns on "show active only", the setting outlives that test's panel. A later test that adds issues and counts Titles() could then see fewer rows, and whether it fails would depend on test order. So Dispose needs to call Globals.ResetFilters() before tearing down the host. That method probably already exists on Globals, but I still need to check that it restores every filter field and not just the status one.

For the test itself I follow the helpers the other tests already use. I add two issues, select index 0 with SelectItemByIssueIndex, and mark it resolved by calling ucQuickEditIssues_ChangeIssueStatus with BC_Issue.statusResolved. Going through that handler, rather than setting the status on the data object directly, keeps the list in sync the way a real click would. Then I open the dialog with panel.OpenFilterDialog inside Modal. The callback returns false for any form that is not IssueFilterView, so an unrelated modal is passed over instead of being driven. For the filter form it ticks chkShowActive and clicks btnOk.

The assertions read dgvIssues directly: exactly one row, and its ISSUE_COLUMNNAME_TITLE cell equals "Door too narrow". That confirms both that filtering happened and that the correct issue survived, not just some issue. Checking the grid, rather than the panel's issue collection, is what makes sure the filter reaches the view. While I'm here I also remove the stray whitespace-only lines between test methods.